The code that builds the XML shaping document is cluttered with casts that do nothing. xmRootProxyElement is already an XmlElement, yet it is cast to XmlElement again on every CreateAttr call that writes the template, column-name and auto-save attributes. These casts make the code harder to read and set off analyzer warnings. I want them cleaned up so the code reads plainly, with the XML it produces staying exactly the same.

Right now xmRootProxyElement is declared with var from an explicit (XmlElement) cast on the result of AppendChild, so its static type is already XmlElement. Each following CreateAttr call casts it to XmlElement again. That covers the template location, the item, partida, id and un column names, and the auto-save flag and location. The extra casts do nothing at run time. They only add noise, and they are the kind of redundant cast that analyzers flag. The fix is to pass the variable directly. The single real cast, at the point of AppendChild, stays as it is, because that is where the XmlNode return value is narrowed.

The same cleanup is happening in other files, for example dropping redundant McPropertySource, ListViewItem, XmlAttribute and int casts. So this is a mechanical sweep, not a change in behavior. The attribute names and values, the "0"/"1" conversion for autoSave, and the loop over elementsLocations all stay as they are. There are no edge cases to think about, since the object being passed is the same one. A test only needs to check that the generated XML still contains the root proxy element with the same seven attributes and values as before.